Loading a saved setup in the conditional edit screen can leave the whole UI stuck behind the "Loading setup" lock. This happens when the setup names a building that is not in the stash, or when anything else fails midway. A missing building should be skipped, and the lock should always be released so the player is never frozen out.

The loading coroutine creates a GlobalLock item, waits, then walks the saved positions. For each one it looks up the building with ebpScript.FindInStash, selects it on the Map, and places it. It releases the lock only at the very end. If FindInStash returns null, because the stash has fewer buildings than the setup expects, the later code that uses b probably throws. The coroutine then dies before li.Release() runs, and the lock stays up for good.

I'll fix this in two ways. First, I'll skip with continue when b is null, so the rest of the setup still loads instead of giving up. Second, I'll wrap the body in try/finally with the release in the finally. C# allows yield return inside a try that has a finally but no catch, so this works in the iterator. It also covers failures other than a missing stash entry. A test should load a setup that names a building absent from the stash, then check two things: the other buildings are still placed, and the lock is gone afterward.